The chart-drawing routine is hard to read and maintain because many of its locals have names that say nothing about their purpose: pens called p, p2 through p7 and pblack, a terrain loop counter called dist35, bitmaps and graphics objects called image2, g2, image3, g3 and img1, and points like point3P35b or point8F. Anyone changing a chart trace has to work out which colour belongs to which series. I want these locals to have descriptive names that match what they draw, with the chart output and behaviour left exactly as they are.

The routine builds the approach chart by drawing a set of line series into gChartframe. Each series has its own pen: green 1px for vertical speed, black for thrust, magenta for pitch, orange 2px for ground speed, dodger blue for IAS, plum for ground speed under reverse thrust, red for altitude and green 2px for the braking overlay on the altitude segment. Right now they are named p, pblack, p2, p3, p4, p5, p6 and p7, so the only link between a pen and its trace is the comment near the DrawLine call. The start and end points for each segment have similar opaque names, and the terrain fill uses dist35 as the vertical counter that runs from elevderrunway up to 125 while stamping PBdotterrain.Image.

The real cost shows up in places like the ground speed branch. There the comment has to explain that p3's DashCap is set in both branches but the line is drawn with p5 when dthrust is below zero. With meaningful names the code mostly explains itself. The same goes for the 151x151 composite that gets assigned to PBplanechart, the two 50x50 resized icons drawn at the gates and touchdown, and the wind dial image built for pb50 with its light gray ring pen.

I'm going to do a straight rename and not restructure anything. The code does suggest bigger cleanups, such as collecting the pens into a table keyed by series or pulling the repeated dispose lists into a helper. Those would change control flow and object lifetimes in a long method that has several disposal points, and that is more risk than this task needs. A pure rename keeps the result reviewable: every statement does the same thing it did before. That includes the DashCap being set on gspPen in the reverse branch while reverseGspPen does the drawing, and the smoothing settings being applied to gChartframe next to the plane composite. I'm not changing any of that here.

The edge cases are mostly about scope and collisions. The new names must not shadow or clash with locals already in the method, such as img, img2, img3 and groundspeedPen1/groundspeedPen2. Those last two are probably Points despite their names, and I leave them alone. The wind dial objects are declared inside the 50 ft block, so their new names only have to be unique there. The resized plane icon is used at several gates and at touchdown with different x coordinates, and every one of those uses has to move to the new name. Both disposal blocks, the one guarded by speedchart25 and the one in the reset path, list the same seven pens, and both need updating in the same order.

Beyond the declarations and uses, the comment about DashCap and reverse thrust mentions p3 and p5 by name. It has to be rewritten to refer to gspPen and reverseGspPen or it will point at names that no longer exist. Nothing outside the method should reference these locals, but a search across the project for the old identifiers before finishing is cheap.

The compiler is the first check, since any use I miss becomes an unresolved name. Beyond that, the chart is the behaviour to pin down. A recorded approach played through the chart before and after the rename should give pixel-identical images, including the terrain fill, the red altitude trace with the green braking overlay, the plum reverse-thrust segments and the wind dial. The pens should also still be released at the end of the landing roll and on reset.